The type-registration helper on ConstantsHolder goes by an opaque name, jev, which every static constructor calls and every doc comment has to describe around. It should carry a descriptive name so readers can tell what these constructors do without tracing into the helper.

Each static constructor, ActorStats among them, calls ConstantsHolder.jev with a resolved type name, the Type, and a freshly built prototype. It then assigns a static such as Rate, TypeHash or ClassId from ConstantTable.Lookup. The doc comment on ActorStats even has to say "jev registers…", which tells you nothing unless you already know the helper. I am renaming it to Register and updating every call site in the same pass. That covers ActorStats, Level, Actor2, RecordModel, DocumentModel, SpriteSettings, LabelNode, Metrics2, ItemList2 and the rest. I am not adding a forwarding alias, because one would keep the meaningless name alive.

The rename must not disturb the ordering these comments warn about. Registration runs first, with the prototype built during type initialisation, and only then is the static value assigned. So construction-time code still sees that static as zero. I am leaving every statement in its place. A build should confirm that no jev references remain. A test should still check that code running during registration observes the unassigned static, and that the static holds its looked-up value afterwards.